Every Moles stub fallback path (SBatchProcessingQueueHandler's Do, RunWithThrottling, Sleep, and the matching members in the other stubs) pulls the instance behavior through a cast of this to IBehaved into a throwaway local before calling it. This is noise repeated across many generated stubs. The fallback should read directly off the stub's own InstanceBehavior, with behavior otherwise unchanged.

Right now each overridden member checks its delegate, then __callBase, and only if neither applies does it write IBehavior behavior = ((IBehaved)(this)).InstanceBehavior and call VoidResult or Result on that local with the member name, such as "Do", "RunWithThrottling", "Sleep" or "get_Query". The cast and the local add nothing. I can call this.InstanceBehavior directly and pass the same type argument, the same this and the same name string. I expect InstanceBehavior to be reachable as a member of the stub base type, although the other stubs in this set also reach it only through the IBehaved cast. I still need to confirm that the accessor on the base type returns the same value as the IBehaved route, and does not return some other value.

The order of checks stays the same: delegate first, then __callBase, then the behavior. The name keys stay the same too, so behaviors keyed on "RunWithThrottling" or "get_Query" keep matching. The same rewrite goes into SQueueHandler, SITaskProcessor, SAzureTableBase and SAzureTable so that all the stubs match. I am keeping the existing comments. A test should set a behavior that throws or records the call, and check that an unconfigured Sleep or Do reaches it with the expected member name.